In the test scene, the main menu's profile box and the profile panel are the same object. Opening and closing the box therefore toggles the whole panel, so tests cannot check that the flag popup really shows. The scene should mirror the game: the box stays hidden until opened.

Right now the scene table assigns `menu.m_objProfilePanel` the root `ProfilePanel`'s own game object. That root also carries the pilot and country popups. So when the profile button shows the "profile panel" and the panel's buttons hide it, they act on the object that holds the popups. The friends test can then pass without the flag popup ever being visible. I want the box as its own object: a `ProfilePanel` made under the panel, inactive at the start, and wired to `m_objProfilePanel`. The root stays `ProfilePanel.Instance` and keeps `m_objPopCharacter` and `m_objPopCountry`.

The box needs care. It should refresh its own labels but never start as a real panel. The pilot's changes belong to the panel through `MyCharacterManager.m_ProfilePanel`, so I disable the component. Because the box wakes before the panel, `Instance` should probably still end up on the panel, but I should confirm that. The friends test should assert that the flag submit popup is active in the hierarchy before calling `CountrySubmit`. It should then check that the popup is gone and the menu is back on `Main`.